When the native SQM DLL is missing, the interface reports the wrong thing or simply crashes. At startup the missing-DLL case reaches the fault reporting, but the message shown comes from whatever revision value was left over, so users get a misleading error such as a driver or licence complaint. Later calls that set the simulation type or read card information throw an unhandled missing-DLL exception. A missing DLL should be reported clearly as a DLL error in all these places, through the normal SQM error event, so the application can tell the user what is actually wrong.

In the startup path, the catch for DllNotFoundException sets only the local rev[0] to 910. The following check `rev[0] >= 900` sees that and enters the fault branch, but the switch that picks the message reads prms.Revision[0], which the catch never touched. So the message depends on a stale value and most likely lands in the default branch, whose text is about something unrelated. The comment above the check even notes this. The cause is simply that two copies of the revision drift apart.

I will have the catch set this.prms.Revision[0] and rev[0] to 910 together, so the check and the switch agree. Then I need a `case 910` that raises OnSQMError with ErrorStrings.DllError, since no existing case covers that code. I prefer this to switching on rev[0]: other handlers that get the event args, and possibly callers, read prms.Revision[0], so it should hold the real fault code. The comment should then say that Revision[0] holds 910 as well.

SendSimulateType and SqmCardInfo call SqmSimulate and SqmSystemState directly with nothing around them, so a missing DLL throws out to the caller. I will catch DllNotFoundException around each native call and raise an SQM error with code 98 and "DLL Error.". SendSimulateType already returns an int, so it returns 98 and skips SendOpMode. SqmCardInfo returns void, so after reporting it carries on with whatever prms already held. The indexing of BoardNames by CardTypeInstalled after the call still needs a look in that case. Tests should pin three things. A missing DLL at startup raises an event with code 910 and the DllError text. SendSimulateType returns 98 and raises the event without calling SendOpMode. SqmCardInfo raises the event and does not let DllNotFoundException escape.